In the device class, the handler wired to the tri-state UI's button-press event is named uiCounterCheck, but it runs on every open/close button press and extends the PIN timer. It checks no counter. The name should say what triggers it so the wiring reads plainly.

In the setup block, the tri-state UI's onButtonPressed event is subscribed to uiCounterCheck. The comment in that method says every open/close button press extends the PIN timer, and nothing there reads like a counter check. The name misleads anyone reading the subscription list next to buttonStop, buttonStateChanged and buttonToggled. It also fits the wider cleanup of names like w, fixed1 and pair2. I rename the method uiButtonPressed so it matches the event it handles and sits with the other handlers. I keep the body as it is. This is a pure rename: the subscription and the method definition must change together. The handler is private to the class, but a search for other references to the old name still needs a look.

The console message inside the method still prints "Device.uiCounterCheck". That log text is separate from the method name, so it needs its own look for consistency. No test should see a behaviour change. A build, plus a check that pressing a button still reaches the handler and extends the PIN timer, is enough.